When the dispatcher lock cannot be acquired before the timeout, ShutdownAsync shuts the dispatcher down anyway and then releases a permit it never took. That can corrupt the lock's count and race with the current holder. A timed-out shutdown should leave the dispatcher alone and log a warning.

ShutdownAsync today awaits _dispatcherLock.WaitAsync(timeout) and throws away the boolean result. On timeout it falls through into the try block, calls _dispatcher?.Shutdown() while someone else probably still holds the lock, and then, assuming the finally releases the semaphore, hands back a permit it never acquired. That can push the count above its intended maximum or throw SemaphoreFullException, and it also breaks mutual exclusion for later callers. The fix is to check the result. When it is false, I return before the try, so neither Shutdown nor Release runs, and I log a warning through Trace.Out() so the skipped shutdown does not go unnoticed.

I considered throwing a TimeoutException instead. A warning and return seems gentler for a shutdown path that callers likely do not guard, and the method's contract is only an awaitable Task. A test should hold the lock, call ShutdownAsync with a short timeout, and then check two things: the dispatcher was not shut down, and the semaphore count is unchanged.